In the method that reads a scanned QR payload and applies the change left over from an earlier order as a discount, the deserialized QR object sits in a variable called `_qs`. The name does not say what the variable holds, so the checks for reuse, expiry and a non-positive amount are harder to follow than they should be. I want the variable renamed to describe the QR code it holds. Behaviour, messages and logging must not change.

The method deserializes `_json_converted` into a `QRCodeClass` and keeps it in `_qs`. It throws if `PluginHelpers.DBVoucher.GetChangeInOrder` reports the change as already used, if `BeforeAt` is at or before `DateTime.Now`, or if `Change` is zero or less. Otherwise it adds a flexible sum discount of `Change` through an edit session, records the change against the order with `AddChangeToOrder`, and logs the source `OrderId` together with the target order id. The logic is fine. The problem is only that `_qs` is cryptic next to the other locals, such as `_editSession`. The same kind of cleanup is going on elsewhere: a balance variable is getting a plain name too.

I'll rename it to `_qrCode`. That keeps the file's underscore-prefixed local style and names the type it holds. Something like `_voucherChange` is tempting, but the object also carries `OrderId` and `BeforeAt`, so the QR-code name fits better. Every use has to move together: the dedupe lookup, the expiry and amount guards, the `AddFlexibleSumDiscount` argument, the `AddChangeToOrder` call and the log format argument. The compiler will catch any reference I miss, because the old name will no longer exist.

Nothing else should change. The order of the guards, the early `false` on an empty string, the `JsonException` catch and the message resources all stay as they are. If there are tests, they should confirm that nothing moved: an expired code, a zero change and an already-used change each still throw the same `ArgumentException` message, and a valid code still adds the discount and records the link.